Icon glyphs across the app are written as raw Unicode escapes such as "\uE5D4" or "\uE73C", scattered through the edit page, view models and row classes. Nobody can tell from reading the code which icon a button shows, the same glyph is repeated in many places, and a typo in one copy would quietly show the wrong symbol. I want every icon to be referred to by a readable name that is defined once, so each call site says what it draws. What is shown on screen must not change.

Right now the edit page builds its field rows in code. The menu, generate, QR and date buttons each get their Text from a bare escape: "\uE5D4" for the menu (used twice), "\uEB40", "\uEF6B" and "\uE935". The view models do the same. The reveal icon pair "\uE8F5"/"\uE8F4" is copied into FieldEdit, FieldView, HistoryView and AuditRow. The default item icon "\uE73C" appears in EditViewModel, ItemViewModel, MainViewModel and AuditViewModel. None of this is wrong at runtime. The problem is that the code point is the only record of meaning, and identical literals have to be kept in step by hand.

I'll collect the glyphs as named string constants in one static Icons class in the Elbelio.Models namespace. Then call sites read Icons.More, Icons.Casino, Icons.QrCode, Icons.Calendar, Icons.Key and so on. I considered a resource dictionary entry for each glyph, since the buttons already pull styles through LookupResource. But the view models compute icons in expressions like IsRevealed ? … : …, and they use them as field initialisers such as EditViewModel's icon default. Those read more simply as plain C# members than as resource lookups. That rules out resources but not static readonly fields, which would also work for the initialiser case; still, const it is. On the edit page I'll add the using for Elbelio.Models and swap the button literals for the names. Everything else there stays as it is: styles, grid positions and bindings.

The naming has to match the glyph, not the spot where it happens to be used. The same code point can mean different things in different views, for example "\uE838" is the favourite marker in one place and the Favourites folder icon in another. So names follow the font's own glyph meaning: Star, StarBorder, Visibility, VisibilityOff, ExpandLess, ExpandMore. Every constant must hold exactly the escape it replaces. A swapped pair, such as Visibility against VisibilityOff, would invert the reveal eye everywhere at once. The other code-built edit page variant also needs its two "\uE5D4" menu literals converted, along with its using. Each view model that switches also needs the import. Templates may still store raw glyphs, and that is fine because they hold the same characters.

For a test, a small check asserting each Icons constant equals its expected code point would catch a wrong mapping. A grep that finds no remaining "\uE" escapes outside the Icons class keeps future code from drifting back to raw literals.